When validateTemplateText fails on the server with a ContentSecurityException, the SOAP client throws a generic XPTransportException. Callers cannot tell a security rejection apart from a transport failure. The client should throw the typed content-security exception so callers can handle that case directly.

Right now, when a SOAP fault comes back from validateTemplateText, the handler takes the fault string and the fault code name and switches on the code. A small set of codes becomes typed exceptions, such as XPNullPointerException for one case and XPContentException for "Server.ContentException". The comment says ContentSecurityException and IllegalStateException both fall through to the default branch and become XPTransportException. The variable numbering jumps from ex1 to ex3, which suggests ex2 was meant for the security case. So this is a gap in the mapping, not a deliberate choice.

I am adding a "Server.ContentSecurityException" case that builds an XPContentSecurityException from the message. It reports the exception through instrumenter.onRemoteMethodCallDeclaredException, as the other typed cases do, and then throws it. IllegalStateException still goes to the default branch, so the comment needs to list five typed codes. A test should send a fault with code "Server.ContentSecurityException" and check three things: the exception type, that the message is kept, and that the instrumenter call happens. A second test should confirm that IllegalStateException still produces XPTransportException.